In the alter-schedule page, a comment describing the alter-column loop names the column variable as activecol, but the loop actually works from tempcol. The comment should name the right variable so readers aren't misled. Separately, the two visibility statements in the multi-subject checkbox handler are crammed onto one line and should be split for readability.

The comment above the loop that reads n from the third space-separated word of the row-1 header says the loop covers columns from activecol-n+1 to activecol+1. The code it describes works from tempcol, so anyone checking the bounds against the comment hunts for the wrong variable. I will change the comment to say tempcol-n+1 through tempcol+1 and leave the rest of its wording alone. I am not touching the loop itself, so there is no behaviour to test. I still need to check that tempcol and activecol really hold different values at that point.

In the chk_multisubj handler, setting txtmultisubj and pnlmultisubj visible on one line is legal but easy to misread. I will put each assignment on its own line and keep the order and values. A related comment on staff-name splitting in another file is being clarified at the same time, so this is a documentation and tidy-up pass only.